Sorting mall goods by price, whether high-to-low or low-to-high, is unreliable. The comparers never report two goods as equal: two precious goods always compare as "less than" each other, and ties fall through to "greater than". The ordering should be consistent, so List.Sort behaves correctly and the grid order does not jump around.

Right now CompareGoodsPriceDown and CompareGoodsPriceUP both start with iDefaultResult set to -1. When x and y are both precious, they return that -1, which means each comes before the other. After the price and m_nType checks, the final fallback returns 1 no matter what, so two goods with equal price and equal type also compare as unequal. Neither comparer is antisymmetric and neither ever returns 0. List.Sort expects a consistent comparison, so it can produce arbitrary order and may throw an inconsistent-comparer exception. The doc comment even admits that the precious pair's ordering is not consistent.

The minimal fix keeps the existing tie-breaking and makes it symmetric. iDefaultResult becomes 0, so two precious goods count as equal. The last fallback checks whether x.m_nType is less than y.m_nType and returns 1 in that case; otherwise it returns 0. That mirrors the existing branch that returns -1 for the larger type and leaves 0 for true ties. The stale doc sentence needs to say the precious pair compares as equal. A test should check that compare(x, y) equals -compare(y, x) for precious pairs and for equal price-and-type pairs, and that sorting a list that includes such pairs completes without throwing.